The customer tests have no coverage for the bonus flow. When a user gives an existing customer a new bonus percentage and bonus sum and saves, the app should build a bonus agreement and show its PDF. After that, the customer's bonus agreement overview should list the agreement under its year. Today nothing checks this end to end, so a regression in saving, agreement creation or the overview could slip through unnoticed. I want a test that follows this path the way a user would, from the customer detail screen through to the overview.

The customer test class already drives the app through an AppSession. Earlier tests use `CustomerSteps.LoggedIn`, `OpenCustomer` for a known customer such as `CustomerSteps.Schnittpunkt`, `session.Do` to run view-model actions, `session.Ready<T>` to wait until a view model finishes initializing, and `session.Shown` to see what is on top. Nothing exercises the bonus part of updating a customer, so I am adding a new test that covers that flow with these same helpers.

The flow mirrors what the save button does. From the detail view I open the update view through `ShowUpdateCustomerViewCommand` and wait until it is no longer initializing and has a customer loaded. Then I set `BonusPercentage` and `BonusSumValue` on the main customer. There are no address changes, so `ShowReasonDialog` should return false, meaning no reason prompt. `DoUpdateCustomer(null, null)` should succeed. After `UserSaved`, the global `DoUpdateBonusAgreement` flag should be set, which is the signal that an agreement must be built. Calling `DoUpdateBonusAgreement` should bring up a `PdfViewModel`. The PDF rendering belongs to the platform, so the test only checks that this view model is shown and then closes it through the navigation service. After closing, the detail view should be back on top.

Next I open the overview with `ShowBonusagreementOverview`. I wait until `BonusAgreementsTemplate` is populated and assert that it holds exactly one item, a `BonusAgreementHeader` for the year. The entries stay collapsed until the year is opened. A user does that by clicking, so the test sets `IsOpen` and calls `FilterData`. After that the entry should sit at index 1, right after the header.

The final assertion pins down the data. The entry's agreement should have the customer id, an `AnnualSales` of 150, a `Percentage` of 3, and `IsCurrent` set. I compare these as a single tuple so a failure shows every field at once. One thing needs a look: `GlobalConstants.DoUpdateBonusAgreement` is global state, so it may leak between tests if they run in parallel or in a different order.